When AppSettings.xml cannot be read or parsed, the app restores it from the backup and parses it again. If the backup is also bad, this restore-and-parse repeats forever, so the app hangs or overflows the stack. Recovery should be tried only once. A bad backup should leave whatever settings were read instead of looping.

ParseAppSettings catches every exception and calls ReCoverAppSettings. That method copies the backup over the configuration file with File.Copy and then calls ParseAppSettings on the restored file. If the backup is corrupt too, the parse fails again, the catch calls ReCoverAppSettings again, and the recursion never ends. The doc comment even admits that a bad backup makes it call itself again. I want the catch to skip recovery whenever it is already running inside a restore. A private _recovering field set around the inner ParseAppSettings call does this. Resetting it in a finally block means a later ordinary parse can still recover. I prefer this to passing a depth argument, which would change ParseAppSettings' signature, and that probably has callers I would need to check.

Edge cases: values read before the second failure stay set, the same as after the first failure. The doc comment needs to say that a bad backup is not restored again. A test should give a corrupt file and a corrupt backup and check that the parse returns after one restore. A second test should check that a later parse with a corrupt file still triggers recovery.